In the supplier orders report, choosing one or more contacts in the filter form does not narrow the results correctly. The contact selection is passed in as a list, but the report currently applies it against the contact's name. The selector most likely supplies identifiers, so the "in" filter either matches nothing or matches the wrong rows. Filtering by contact should return exactly the orders for the chosen contacts, the same way the warehouse and article filters already behave. Users depend on this report to review orders per supplier contact.

The report keeps a FilterParameters dictionary keyed by a string built from a column name and a CriteriaTypes value. In one place every key is first set to null. In a second place each key gets its value from filterFormParameters. For contacts, both places build the key from WareContactsInfoTableBase.WHContactName with InCriteria, and the value comes from filterFormParameters["XMLConatct"]. The warehouse and article filters next to it use WarehouseInfoTableBase.WHID and WareArticlesInfoTableBase.WHArticleID, both with InCriteria, and take their values from "XMLWhouse" and "XMLArticle". That pattern suggests the filter form sends a list of IDs for each selector, and the contact one probably works the same way. So the contact filter compares IDs against a name column, and that explains the wrong results.

The fix is to key the contact filter on WHContactID in both places. It must be both: the reset and the assignment have to build the same key string. If only one of them changes, the old key stays in the dictionary with a null value, or the new key never gets cleared between runs. I keep the form key "XMLConatct" with its misspelling as it is. The form side reads that name, and renaming it would break the link between the form and the report for no gain. The other way to fix this would be to make the form send contact names. I reject that because names may not be unique, and it would make contact the only filter that does not use IDs.

A few things still need a look. The code that turns FilterParameters into a query probably has to handle the WHContactID column for the contacts table. It might also map column names to tables on its own, so I should check that WHContactID resolves to the right table there. The null case stays as it is: when no contact is chosen, the value is null and the filter should not apply. That should behave the same as with the other InCriteria filters.

A test should choose one contact and check that only that contact's orders come back. It should then choose several contacts and check that the results are their union. It should also leave the contact filter empty and check that all orders come back. One more check is worth adding: two contacts with similar or identical names should still be told apart.